The bank withdrawal management form does not work. Opening it does not give a default start date from the saved settings. The type, state and department drop-downs come up with no useful choices. Resetting the filters targets text boxes that belong to the bank savings form rather than this one. The record count and amount total line under the grid is blank.

The form should do four things: start the date range the configured number of months back, fill its lists, clear its own provider and toolbar search fields on reset, and show a readable count and total.

Almost every literal this form depends on is an empty string. GetLastMonthInfo calls SysIni.GetInfo with blank table, key and field names, then splits the result on "". Splitting on an empty delimiter does not break the string into parts, so reading a(6) for the month offset cannot work. The cboType and cboState lists are built by splitting "" on "", which gives them nothing meaningful to show. FillComboBox for cboDept is given a blank source. GetSearchCondition has the same problem: it splits retInfo on "", so arrInfo(1) probably fails, and its head, part and tail pieces for the summary text are all empty.

The fix is to put real values back rather than restructure anything. The settings lookup should use the option table, key and field names (TableOption, KeyOption, FieldsOption, probably shared constants) and split on "|", which is also the separator the bank card editor uses to join its fields. The two combos should split OperateTypeListWithBlank and UseTypeListWithBlank on "|", so each list keeps a blank entry to mean "any". The department combo only needs the "FamilyMemberCode" source. I will let FillComboBox use its default optional arguments rather than carry over blank ones, but I still need to check that those defaults produce the intended list. The field name and value pair from retInfo should be split on ",". The summary pieces become "共有记录: ", "，", "合计金额(元): " and " 元".

The reset routine clears txtBankName and txtRemark. On the savings management form those are real filters, but on this form the matching controls are txtProvider and the toolbar text box tstbSB, so I will clear those instead. I should also check the designer for any other references to the savings form's control names that were copied in.

For edge cases, a(6) is negated and passed to DateAdd. If the settings string has fewer than seven parts, indexing will still throw, and that needs a look. A blank retInfo is already turned into "", and splitting that on "," still gives only one element, so arrInfo(1) can fail on empty input; that needs a look too. Tests should cover the following: a stored offset of 3 gives today minus three months, clamped to the end of the month; both combos start with a blank item; reset leaves txtProvider and tstbSB empty; the summary reads with the count and the total in yuan.